Converting a feature geometry should follow its actual type. Today, a geometry that still reports curve segments after the linearisation step can be sent to the single-polygon conversion whatever it really is: a multi-part polygon, or even a non-polygon shape. The wanted outcome is that polygons become polygons, multipolygons keep all their parts, and other types go their own way.

The present code first checks `HasCurveGeometry(0)` and, if set, replaces `ogrGeometry` with `GetLinearGeometry(2.0, null)`. It then picks a branch from `GetGeometryType()`, but both the polygon test and the multipolygon test also accept `HasCurveGeometry(0) == 1`. The type check should be the only thing that decides. The extra clause is not a type check, so any geometry still reporting curves goes to `GetPolygonFromGeo`, even a multipolygon or a line. Because the polygon branch comes first, the same clause in the multipolygon test can never be the reason that branch runs. Right after linearisation the flag is probably clear anyway, so the clause is at best dead and at worst sends a geometry to the wrong converter.

I drop the curve clause from both conditions and let the four polygon types and the four multipolygon types decide. I keep the linearisation step before the checks, since it is what turns curved input into plain rings. I don't reorder the branches or add a separate curve branch, because a linearised geometry already carries its true type. Geometries that match neither branch fall through to whatever handling follows, and that path still needs a look. A test should pin down that a curved multi-part polygon comes back as a multipolygon with every part, and that a curved line is not returned as a polygon.